In the run, the vampire does not reliably wear what the store says is equipped. His hat, clothes and skin slots share variant names ("Red" exists as both a clothes colour and a skin colour, and every slot has a "Default"), so choosing one slot's variant can hit another slot's. On a first start nothing is applied or saved, so the store shows no default as equipped. The item marked equipped in the store should be exactly what he wears in the run, on a first start and after a restart.

Right now vSetSkinVariant, vSetClothingVariant and vSetHatVariant pass the store's plain name straight to vSetVariant, which looks it up on his VariantList, and then save the same name to PlayerPrefs. In Start, after the model is in place, vApplySavedVariant reads each key and calls vSetVariant only if something was saved. Two things go wrong. First, one flat VariantList holds all three slots, and the store's names repeat across them: EClothesColor and ESkinColor use the same names, and every slot has a "Default". A lookup by bare name cannot tell "Red" clothes from "Red" skin. Second, on a first start the keys are empty, so nothing is applied and nothing is saved, and the store has no equipped default to show.

The fix for the clash is to qualify each name by its slot when it goes to the VariantList: "Hat_", "Clothes_" and "Skin_" in front of the store's name. The model side is being rebuilt to register its variants under exactly those prefixed names. What goes into PlayerPrefs must stay the bare name, because the store reads those keys back (the tests check that m_SkinVariant holds "Red"). So I prefix only the argument to vSetVariant, and the setters keep saving szVariant as it came in. I would rather not save prefixed names, since the store and its tests would then both have to strip them.

For the first start, Start should stop going around the public setters. It can call vSetSkinVariant, vSetClothingVariant and vSetHatVariant with PlayerPrefs.GetString, falling back to each enum's Default. That applies the default variant and also writes it to PlayerPrefs, so the store finds a saved, equipped default. Once that is in place, vApplySavedVariant has no callers and can go. One side effect is that every start writes the three keys again with the same values. That seems harmless.

Edge cases: m_HatVariant and the others now hold prefixed names. vSetVariant compares the new name with rszCurrent, and both are prefixed, so the comparison stays consistent. An older save could hold a name that no longer matches any variant. It is probably worth checking what vSetVariant does when a name is not found, so that such a save fails quietly. The class summary should also state the prefixes and the Default fallback.

The tests should pin down two things. On a first start, the store shows rows "10", "20" and "40" as Equipped. After buying and equipping Hat2, red clothes and red skin, the run's "show" output contains "vampire Hat2 clothes 1,0,0 skin 1,0,0". It should still contain that after a restart. Equipping red clothes must not turn the skin red by accident, which a shared name would cause.